The physics-body loading code carries casts and a temporary that do nothing: an int cast on a value that is probably already int, and a one-use variable for the body angle. They make the code harder to read. It should be cleaner, with behaviour unchanged.

When loading, the code reads "group" with getValueI() and still casts the result to int before storing it in m_groupIndex. I expect getValueI already returns int, so that cast adds nothing. I need to confirm that before dropping it, because if it returns long the code will no longer compile. The mask cast to ushort must stay, because that narrowing is real. The body angle comes from Atan2 of the matrix-transformed X axis and goes into a local ang that is only copied into bd.angle. I will assign it directly and keep the float cast, since Atan2 returns double.

Other files have the same kind of cleanup around getValueF, Atan2 and Math.Min. Nothing should change at runtime. A test should check that a node with and without "group" still loads the same m_groupIndex, and that a rotated position still gives the same bd.angle.